In the friend search, tapping a result's detail button should leave the search flow and show that player's info screen. Nothing pins this down today, and the search and result screens may stay open or the wrong player may show. A test should cover it.

The search path is home, then friends, then search, typing an id into SearchInput and confirming, which opens FriendResultView. From there, OnDetail on a result cell should close both FriendFindView and FriendResultView and open FriendInfoView for the player found. Navigation is involved. Right now OpenViewAsync calls OpenView directly, OpenViewSync only forwards to OpenViewAsync, and a scene switch's callback runs straight after OnStart, possibly before the views that start opened have loaded. So the order of closing and opening is the part I trust least. The navigation side still needs a look so that async opens finish loading before anything depends on them.

I'll add a social test using a fresh account ("finn2") so it doesn't share state with other tests. It searches for 900002, clicks the cell's OnDetail through the shared Cell path, and reads the screen. It should assert that FriendInfoView is present with NameText "npc2", and that neither FriendFindView nor FriendResultView is left on screen. That catches both a wrong player being shown and a view that never closed.